The arena tests do not cover how the arena screen shows ranks once they change. Two behaviours need to be pinned down. First, a player who holds a top-three rank must appear in the top-three list with name, rank and HP. That player must also appear among the opponents offered to a player one rank below. Second, after a player wins a better rank and later loses it, the arena must still show the best rank ever reached next to the current rank. Without tests, a regression in either would go unnoticed.

The existing arena tests work on a copied two-player setup (ann and bob) with ranks 10000 and 10001. They drive the game through InArena command lists and read the printed UI tree from the run output. Only a win can move a rank in the current tests. To reach states like ann at rank 3, or ann taking her rank back, I need to write ranks straight into the store. That mimics what the cloud's ReplaceUserRank or an operator would do. I'll add a small SetRanks helper that parses the store JSON, walks classes/UserInfo, and sets Rank for each name/rank pair it gets. The pairs go in as a flat params object array, which keeps the call sites short.

For the top-three test I set ann to 3 and bob to 4, then enter the arena without tapping anything. In the screen dump at index two.Enter.Length + 2 I assert that top3GridGo holds a Top3ItemContainer(Clone) with ann's name, rank 3 and her HP, followed directly by top5Item1Go. I don't hard-code the HP. I read ann's AllHP from the store after the run, so the test doesn't depend on how HP is calculated. A second assertion checks that ann also appears with rank 3 in the opponent list, because bob at rank 4 should see the rank directly above him.

For the best-rank test I drop the player's AllHP to 1 with SetUser, presumably so the challenge against the top-five opponent is won. I tap ChallengeBtSprite on each top5 item and close the success popup, so the player should now hold the better rank. Then I put ann back to 10000 and bob to 10001 and enter again. The assertion that matters is MyRankLabel "10001" followed by MyRankMinLabel "10000". The current rank falls back, but the best rank is kept. If the minimum were worked out from the current rank alone, this test would fail.